In the MES interface wrapper code, local variable names are misleading, and that makes the code harder to read and maintain. In the branch that runs when the barcode-request interface is disabled, the plan lookup's outputs are stored in variables called engineType and engineName. They actually hold a check result (1 = serial issued, 2 = none) and a message. Every parameter-binding loop also uses the misspelled name parampName. Rename these so they describe what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

When api_enable is "0", the disabled branch calls MisDataFun.GetEngineType_EngineID(opName, out sfc, out engineType, out engineName). It then sets code to "0" when the third output equals 1, and otherwise to that value's string form. It sets message to the fourth output. The comment above the mapping already says the third value is the plan lookup's isCheckOk, where 1 means a serial was issued and 2 means none. So the names engineType and engineName contradict the comment. Anyone reading `code = engineType == 1 ? "0" : ...` has to stop and work out why an engine type becomes a status code.

I'll rename the locals to isCheckOk and checkMessage. That matches the comment and what the code does with them: the first feeds code, the second feeds message. The method itself is still called GetEngineType_EngineID, and its parameter names may carry the same misleading wording. Renaming that method would reach into other code that probably has other callers. I'm keeping this change to local names in this file and leaving the method signature alone. Whether that method deserves a rename is a separate question I'd want to look at on its own.

The second problem is repetitive. Every interface builder, including SfcStart, MiFindCustomAndSfcData, MiCheckSFCStatusEx, MiAssmebleAndCollectDataForSfc, MiCheckBOMInventory, DataCollectForSfcEx, DataCollectForMoudleTest, SfcComplete, MiCheckInventoryAttributes, both CellCustomDCCheck builders, GetAllLabelContents, DataCollectForResourceInspect, GetSfcStatusAndOperationParams and the barcode request, loops over Api_Params.Rows. Each loop reads row["参数名称"] into a local named parampName and switches on it. I'll rename that local to paramName everywhere. The variable is loop-local in each method, so the rename has no effect beyond each switch. I need to update both the declaration and the switch expression in every loop, or the build breaks.

I could pull the shared loop into a helper, since the pattern repeats so often, and the code does invite it. But each switch sets different fields on a different type. Some, like MiCheckInventoryAttributes, take sfc only from the configured default rather than from the caller. A refactor like that would risk changing which fields are set, so it doesn't belong in a behaviour-neutral cleanup. Type names such as MiAssmebleAndCollectDataForSfc and DataCollectForMoudleTest also look misspelled. They are probably tied to generated service proxies or external contracts, so I'll leave them alone.

For edge cases, the rename must keep the mapping exactly as it is. A lookup result of 1 gives code "0", 2 gives "2", and any other value passes through as its string. The message is passed through as-is. The fallback log call and the early return in the disabled branch stay unchanged. In the loops, the comments about DBNull defaults becoming empty strings and about unknown parameter names being ignored still apply, because only identifiers change. The case labels and the `?.ToString() ?? ""` handling stay as they are.

Testing is mostly a compile check plus a regression on the disabled path. With api_enable set to "0", a plan lookup that returns 1 should yield code "0" and the lookup's message. One that returns 2 should yield code "2". For the parameter loops, a quick check that a configured site row still lands in api_obj.site for one or two builders is enough to confirm nothing shifted.